When the FTP screenshot watcher finds new files, it queries the chosen file's size on the server twice in the same poll, and when every new file is still empty it picks one of them anyway and runs it through the rest of the handling. That wastes a server round trip on each poll and makes the logic hard to follow. Wanted: each file's size is asked once, and a poll that finds only empty files simply waits for the next pass.

Right now the poll takes the set difference of server names against oldFiles. It picks the first name whose GetFileSize is non-zero and falls back to newFiles.ElementAt(0) when none is. It then checks that the local path stays inside the screenshot folder, and afterwards calls GetFileSize again on the chosen name before downloading and adding it to oldFiles. The fallback exists only so that fileName is never null, but the second size check then throws that choice away. For a non-empty pick the second query repeats what FirstOrDefault already learned. I want to drop the fallback, let FirstOrDefault return null when every new file is empty, and continue in that case, the same way the escape branch already leaves the iteration early. Once the name is known to be non-empty, the download and the oldFiles.Add can run unconditionally, with no second query.

One edge case changes: an empty file whose name resolves outside the folder used to reach the escape check through the fallback and get marked seen. Now it stays unmarked and gets its size queried each poll until it has data, and only then is skipped. I accept that. A test should pin down three things: a poll with only empty new files downloads nothing and marks nothing, a non-empty file is downloaded and marked even when an empty one is listed before it, and an escaping non-empty name is marked seen without a download.